The order-line business logic still declares its identifier parameters and locals with the older names `LargeIdValue` and `IdValue`. Every other value type in these signatures follows the `t_` convention: `t_Bool`, `t_Status`, `t_nDesc`, `t_Qty`. Code that calls `Delete` or `MakeDetailCoding` therefore has to mix the two naming styles. The same is true for the invoice detail update and stock-bill paths.

I want these methods to take and build 64-bit ids as `t_BigID` and 32-bit ids as `t_ID`, so the public signatures match the rest of the typed-value family. Behaviour must not change in any way.

The invoice detail `Delete` method takes `SessionID` and `InvoiceDetailID` as `LargeIdValue` and `IsWebOrder` as `t_Bool`. Inside it I find the same split. The session placeholder passed to `QueryInvoiceDetailIdByInvoiceNo` and `StartAutoFlesh` is `default(LargeIdValue)`. The customer id is wrapped with `new LargeIdValue(dr["CustomerNCodeID"])` before `VerifyCustomerPermission`. `nBDBillClassID` is an `IdValue`, while its neighbours `BillVersionDone`, `ApproveStatus` and `IsCompleted` are `t_` types. `MakeDetailCoding` follows the same pattern. It takes `InvoiceNo` as `LargeIdValue` and passes the bill class 220 as `new IdValue(220)` to `QueryBillClass`. It then passes that same class to `CreateBillCoding_New` as `new LargeIdValue(220L)`.

The problem is not a fault in behaviour. The id wrappers are named in a different style from every other typed value these methods use. Because the names sit in public signatures, callers inherit the inconsistency. I want the whole `ZENROVIO.BLLSM` layer to speak one vocabulary: `t_BigID` for long ids and `t_ID` for int ids.

I am doing a straight one-for-one rename and not introducing an alias or an adapter. An alias like a `using` would hide the old names in this file but leave the signatures reading differently from the rest of the family. A shim would let the two names drift. I am also not merging the two 220 constructions into one type. `QueryBillClass` and `CreateBillCoding_New` probably declare different parameter types, and unifying them is a separate question. So the int-sized 220 becomes `new t_ID(220)` and the long one becomes `new t_BigID(220L)`, exactly as before.

The subtle parts are construction and defaults. `t_BigID` has to accept an `object` from a `DataRow` as well as a `long`. `t_ID` has to accept an `int`, and in the stock-bill path it also takes `dr["UOMID"]`. I should confirm those constructors exist with the same null and DBNull handling as the old ones. The same goes for `default(t_BigID)`: it must mean what `default(LargeIdValue)` meant, because these defaults stand in for an absent session id in several calls. If one of the types were a class and the other a struct, the defaults would differ, and that needs a look. Nothing around the types changes. The `!IsWeb` guard still skips the permission check for web orders and still uses status 5. The bill class stays 220. `StartAutoFlesh` still runs after the transaction. The `ref BillCoding` and `ref Flag` passing is untouched.

The rename has to land everywhere at once or the build breaks. That covers the `IBLLSMInvoiceDetail` members such as `Update`, including its `ref` id parameters and the `t_ID DetailIndex`. It also covers the stock-bill `InsertStockBills` helper and the receive-amount `UnApprove`, plus whatever interfaces and DAL signatures they call into. `ref` parameters such as `BOMHeaderID` and `StockBillID` are the strictest, since they need the exact type on both sides. Helpers like `VerifyHeaderIsModify` and `FetchDetail` must accept the new types, and that still needs checking across the project.

For tests, compiling cleanly against the updated interfaces is the first check. After that, I would pin down that outcomes do not change:
- Deleting a non-web order line still performs the customer permission check and the auto refresh.
- A web order line skips both.
- `MakeDetailCoding` produces the same line codes for an invoice as before.
- A row with a null `CustomerNCodeID` or `UOMID` converts the same way it did.